The sprite batch code is hard to read because of cryptic local names. In the name parser, the sprite-animation setup and the draw-order calculation, locals such as `install`, `sq`, `z`, `ak`, `slan` and `dos` say nothing about what they hold. Anyone trying to follow how a texture name like "Walk_3_Head_2_5-9" is split up, or how draw order is packed, has to decode them first. Please give these locals names that describe their contents. Parsing, animation selection, speed multipliers and draw order must behave exactly as they do now.

The parser takes a name and peels numbers off its tail with the `takeNumber` lambda. It first takes an end frame after '-', then a frame after '_'. If either step fails it resets and clears both. Next it tries an order number after '_', preceded by a slice name from `slicesNamesAndValues`, and rolls back to `withoutSlice` if no slice matches. Later it builds `postFix`, reassembles the string in `sq` and rejects the parse when that string does not match the input case-insensitively. All of this threads through one local, `install`, which holds the part of the name not yet consumed. That name gives no hint of its role. Neither does `sq`, which is really the recomposed name used as a round-trip check.

The animation setup has the same problem. `z` is a random index that counts down through `allAccessTypes` until it hits zero, which picks one access dictionary. `ak` is each name-to-value pair in that dictionary: its Key is the animation name passed to `SetAnimation` and `ContentLoad`, and `Value[0]` and `Value[1]` are the slice and order bits compared against `DrawOrder`. `slan` is the animation name with "_Idle" stripped so it can be looked up in `AnimationSpeedMultipliers`. In the draw-order code, `dos` is the sort position flipped by `HorizontalSortingOrder` and shifted relative to the screen. Its Y and X are then clamped and packed into bits. I plan to rename these to `stem`, `recomposed`, `randomIndex`, `animation`, `multiplierName` and `sortPosition`.

I'm only renaming and leaving the structure alone. Pulling the parser into smaller methods or replacing the one-element `Int32[]` out-parameter trick would be tempting. But the lambda depends on mutating a captured local, and the rollback paths rely on exact ordering, so restructuring risks changing behaviour in code with many tiny edge cases. A rename keeps every expression identical and only makes it readable.

The main hazard is scope. The lambda captures `install` and assigns to it, so the new name must replace every use, inside and outside the lambda. Otherwise the closure would point at a different variable or fail to compile. `animation` is already an `Int32[]` local in the parser, but my new `animation` loop variable lives in the animation-setting method. I still need to check that method has no other local or parameter by that name. The `Animation = name` assignment is a property with different casing, so it doesn't clash. Likewise `sortPosition` differs from the `SortPosition` property only by case, which C# treats as distinct. I have to keep the initialiser reading the property and every later read using the local.

Other code should match. The sound-file lookup calls `SortedSpriteBatch.Parse` with out variables named `type`, `series`, `tileNumber` and so on. Those names don't line up with the parameters they receive, so I'll rename them positionally: `postFix`, `animationNumber`, `sliceIndex`, `orderInSlice`, `frameNumber`, `endFrameNumber`. Each condition must keep the same slot, so the former `subTileNumber` test becomes the `frameNumber` test. I'll also clean similar cryptic names elsewhere, such as `mod` and the inner `sprite` loop in the sprite draw code, the level loop counter, and a couple of lambdas with misleading names.

A test should feed the parser names that hit each branch. These include a plain name, name_frame, name_frame-end, name_anim_slice_order_frame, a name with an unknown slice that must roll back, and mixed case. It should assert that the returned bool, `postFix`, the five numbers and the rewritten name are unchanged. For draw order, it should check that a sprite at fixed positions gets the same `DrawOrder` as before.